The OutputChanged event on SimplHost fires on every output write, even when the value is identical to the last one. Subscribers see duplicate notifications and react to non-changes. The event should fire only when an output's value actually differs from its previous value.

Right now OnOutput resolves the output name from outputNames, stores the value into the Outputs ConcurrentDictionary with a plain indexer assignment, and then raises OutputChanged whenever a handler is attached. Nothing compares against what was stored before. The event is documented as "every output write," but consumers treat it as a change notification, so repeated identical writes from the program turn into spurious events.

I'll capture the old value during the store by using AddOrUpdate and have the update delegate record the old value before returning the new one. Then I'll raise the event only when the previous value differs from the new one. Doing it in a single AddOrUpdate is better than a TryGetValue followed by a set, because that pair can interleave with another write. Still, AddOrUpdate may run its delegate more than once under contention, so the recorded old value is only best effort. For a first write, previous stays null. Any non-null value therefore still fires the event. A null first value would not fire, which is probably acceptable. I'll update the doc comment to say "change."

A test should pin down three things: the first write fires, a repeated identical value does not, and a different value fires again.